Two document figures need to be pinned down. A row's commission should be worked out on its gross amount, before the discounts that amount carries. A header's second discount must not creep into it either. The document browser's preview total should equal the sum of the amounts of the lines it lists. Agents' commissions and the totals users see depend on these figures being consistent.

The commission is probably being reduced by the header's Sco2 as well as by the row's own discounts. That happens if the calculation takes the row's discounted amount and then applies the header discount again. The wanted rule is narrower: TotProv1 is Prov1 percent of the row's amount before its discounts, and the header's second discount is not among them. I'll add a case to the existing document test: a new OC document for customer 1 with Doc.Sco2 set to 10, and a CAFFE1 row, the 2 probably being the quantity. The row gets Prov1 of 5 and its own Sco2 of 10. The assertion expects Prz times 2 times 5 over 100, rounded to two decimals. The row discount is there to show it doesn't reduce the base, and the header discount to show it doesn't leak in.

For the preview, the test already selects an order and checks its ACQ05 and BISC01 lines. I'll also assert that TotCol3 equals the sum of each DocumentBrowserDocRigItemViewModel's Imp. That ties the column total to the lines actually displayed rather than to a header figure. The calculation code behind both figures still needs a look to make these hold.